The login flow sometimes fails silently or misbehaves. Login runs on a background thread that touches form controls and sets the dialog result, and any error is swallowed, so the user sees nothing. Also, the "remember card" checkbox is always forced on, even when the saved settings say it should be off. Login should run reliably and show errors, and the checkbox should respect the saved choice.

Right now the login button handler shows the waiting form and starts a new background Thread running LoginFunc. LoginFunc reads controls and sets this.DialogResult, which belong to the UI thread, so doing this from a worker thread is wrong and can fail unpredictably. Both LoginFunc and the button handler have a bare catch. LoginFunc's catch only closes the waiting form, and the handler's catch is empty, so failures vanish. I'll call LoginFunc directly on the UI thread in both branches, the one after DelLoginPhone and the plain one. The waiting form keeps its own thread, and I'll leave a comment explaining that. Marshalling each control access with Invoke would also work, but it adds noise for a flow that is effectively modal anyway. Both catches will take the exception and show ex.Message through SMSMsgBox.ShowError.

Separately, the method that restores saved settings sets LoginRememberCard.Checked = false in one branch, then unconditionally sets it to true afterwards, which overrides that. Moving the true assignment into an else fixes it. A test should check that a saved "don't remember" setting leaves the box unchecked, and that a failing login shows an error message.